In HeroFightersUnlocks, the unlock-check methods HasAllHeroesUnlocks, HasAllCriaturesUnlocks and HasXenaUnlock each keep a local result variable. Each method sets it and then returns it straight away. That makes simple early-exit logic harder to read than it should be. Please simplify these methods so they return their answers directly. Their observable behaviour must stay exactly the same, including for empty lists.

Each of the three methods starts a bool result with a default. It overwrites result inside the loop only to return it on the very next line, then returns result again after the loop. HasAllHeroesUnlocks and HasAllCriaturesUnlocks start at true and flip to false on the first hero that is not unlocked. HasXenaUnlock starts at false and, on the first hero whose costToUnlockByResources[0].type is ResourceTypes.XENA_TOKEN, returns that hero's isUnlocked(). The variable adds nothing, so I'll return the literal or the call directly and drop the local. I'm not folding the loops into a LINQ All/Any. The plain loops match the surrounding code and keep the explicit early exit.

The edge cases must survive. An empty list from GetAllHeros or GetAllCriatures still yields true. When no hero carries the token, HasXenaUnlock still yields false. HasXenaUnlock still indexes costToUnlockByResources[0] unguarded, exactly as before. I'll keep the existing comments and the NoInlining attributes. A test should pin down these cases: an empty group returns true, one locked entry returns false, all unlocked returns true, and for HasXenaUnlock, the first token holder's state decides the result, with false when no hero has the token.